The shop screen's code creates and removes its temporary UI objects with bare Instantiate, Destroy and DestroyImmediate calls. These only work because the screen's base class happens to provide them. We want the screen to stop depending on that, so the UI base class can change without breaking the shop. Nothing visible should change. Picking a level-2 category should still show exactly one copy of its panel, and resetting should clear it. Buying an item should still send icon copies flying to the cart, then remove them.

The screen calls these engine helpers unqualified in three places. When a level-2 type is chosen, any existing m_objLv2TpyeClone is removed with DestroyImmediate, and a fresh copy of pObject is instantiated and parented under m_objSelectLv2Pos. The reset path also destroys that clone before calling ResetLv3. The add-to-cart animation instantiates copies of mallItem.IconObj and mallItem.IconBack, tweens them toward m_objShoppingCartBtn, and schedules Destroy after time. The scale tween runs for time * 2.0f, so the copies vanish about halfway through shrinking. Bare calls resolve only through inheritance from UnityEngine.Object. The likely aim is for GUIBase to stop being an engine object, and then these names no longer resolve.

I'll qualify each call with GameObject. These are the same static methods from UnityEngine.Object, reached through a type whose name is never ambiguous. Plain Object can collide with System.Object when System is imported. Some sibling screens use Object. where that resolves cleanly. Qualifying the calls also keeps them apart from any instance method named Destroy that a UI class may define. The as GameObject casts, the delayed-destroy timing and the tween lengths all stay the same. Every other GUIBase subclass with bare calls needs the same treatment; the compiler will find any I miss.

The first test is that the project compiles. After that I'd check three things by hand. Choosing level-2 types several times should still leave exactly one clone under the selection anchor. Resetting should remove it. Buying an item should create two flying copies that disappear after time, while the real grid cell stays where it is.